Rename the FamilyProperty vocabulary across the facade interfaces, since the current names read poorly and mix concepts. The palette visibility values are too wordy, the lock states say "Enabled/Disabled" instead of describing locking, and "panelType" hides that it is a clarification key. IViewPath still uses the old names and has to follow.

IViewPath marks ViewName and Catalog with PropertyEditMode.HideInPropertyPalette. Catalog also passes panelType "ViewCategoryHierarchyCatalogClarification", even though the value names a clarification, not a panel type. The other facades are moving to PropertyEditMode.Hidden and Visible, to a named lockState argument with LockState.LockDefault or AlwaysLock, and a few also change namespace qualification or family accessibility. Once the attribute's new names are in place the old names probably stop compiling, so IViewPath has to be updated in the same step. Leaving the old names as aliases would keep two vocabularies alive.

In IViewPath I switch both properties to Hidden. On Catalog I rename the named argument to clarification and keep the string value exactly as it is. Neither property passes a lock state, so I add none. Whatever reads the attribute, including reflection and serializers, still needs a look. A test should check that both properties resolve as hidden and that Catalog's clarification value is unchanged.